The nine-patch control assumes its source image is 32-bit with four bytes per pixel. A source in another pixel format, such as 24-bit RGB, paletted or grayscale, gives wrong strides and misaligned patch data, or breaks the render outright. Any source image should work, whatever its format. Designers should not have to re-export assets as 32-bit PNGs for the control to draw them correctly.

Right now the pixel-reading path sizes its buffer from Source.Format.BitsPerPixel / 8 and then walks it assuming four bytes per pixel, as Bgra32 or Pbgra32 would have. For a 24-bit or paletted image, the bytes-per-pixel comes out as 3 or 0, or some other value. The offsets that assume the channel layout then read garbage, and a stride of zero can break CopyPixels. The cropped bitmap that the patch rendering uses, m_refOriginalBitmap, wraps Source directly, so its format also differs from what the rest of the code expects. I'll wrap Source in a FormatConvertedBitmap targeting PixelFormats.Bgra32 in both places. The CroppedBitmap is built from the converted source, and CopyPixels reads from a converted copy. The stride then always uses the fixed BYTES_PER_PIXEL constant, which I still need to make sure is defined as 4. Converting once at load and caching the result would avoid repeating work, but converting at each use keeps the change small.

Pbgra32 sources get un-premultiplied to Bgra32, which changes channel values for semi-transparent pixels. The marker checks should probably be reviewed for that. Tests should load 24-bit, 8-bit indexed and Pbgra32 sources and check that the detected stretch regions and the rendered output match a Bgra32 reference.